The main window's login/logout code reads its texts through an unqualified `Resources` name. The backup-in-progress error, the logout confirmation and its caption, and the "Logout" entry in the database log all depend on that name. It is now ambiguous, or it resolves to the wrong resource class. The window should keep using the shared core resource strings for these texts, so the build works and users and the database log see the same localized wording as before. The other windows that use those strings need the same fix.

Today MainWindowBase refers to `Resources.BackupIsNotYetComplete`, `Resources.ConfirmLogout` and `Resources.Logout` in three places. Two are the login/logout handler and `bLogout_ItemClick`, which throw an ASException while `AutoBackupWindow` is open and otherwise ask for confirmation with a Yes/No MessageBox when `CheckOpenWindows` is set. The third is the logout routine, which calls `BOS.CSBase.WriteToDbLog` with the Logout text when `SettingsHelper.SystemType` is Novi or Asp. All of these rely on VB name lookup to find the right `Resources` class. Probably another `Resources` type is now in scope for this project, so the bare name no longer reliably binds to the core strings.

I will fully qualify each use as `Core.Resources`. I could add an Imports alias or rename the competing class instead. An alias would quietly change what `Resources` means for the whole file. Renaming would reach into code I have not checked. Explicit qualification is local and makes the source of each string plain. The same problem exists in AttachmentsWindow, TreeViewPanel and PODocumentWindow, so they get the same treatment. I still need to search the project for any remaining bare `Resources.` references that point at core strings.

One edge case needs care. The Logout string is both a MessageBox caption and the text written to the database log, so the qualified reference must give exactly the same value as before, or log entries will change. A check should confirm three things: the project compiles, the logout confirmation and the backup-not-complete error still show the expected texts, and a logout under the Novi or Asp system type still writes the same Logout text to the database log.